The Price Multiple column in the symbols panel takes a comma-separated value: a price multiple, then optionally a buy volatility, a sell volatility and a risk-free rate. In both the code that reads this cell and the code that validates edits to it, the array holding the split pieces is named `styles`. That name says nothing about what the pieces are, which makes both spots harder to read and check. The variable should be renamed to something accurate, and nothing else should change: parsing, validation, and the error messages must behave exactly as before.

The Price Multiple cell can hold a comma-separated string, and two places split it. The row-reading code splits `cellPriceMultipleStr` on commas. When there are more than one piece, it puts the first into `priceMultipleStr` and the second into `buyVtlStr`. A third piece goes into `sellVtlStr` and a fourth into `rfiRate`. Without a comma, the whole string becomes `priceMultipleStr`. The cell-validation handler for `colPriceMultiple` splits `cellValue` the same way. It tries `double.TryParse` on each piece, skipping empty ones after the first. Each failure sets `errorText` to the column header text plus a message specific to that position. In both places the array is called `styles`, which is misleading because these are numeric fields, not styles.

My plan is a pure rename to `parts`, applied in both blocks. I considered bigger cleanups that the code invites. One is a shared helper that splits and names the four fields, since the indexing logic is duplicated. Another is replacing `string.Compare(..., string.Empty) != 0` with a plain emptiness check. I'm keeping neither. The request is clarity without any change in behaviour, and a rename leaves no room for a subtle shift in how an input parses or which error message wins.

Because it is only a rename, every condition must stay exactly as it is. That includes the `Length > 1` guards on the first two pieces, the `> 2` and `> 3` guards on the rest, and the order of the validation checks, since a later failing check overwrites `errorText` from an earlier one. `doubleValue` is still reused as the shared out target. Both `styles` declarations are local to their own `if` blocks, so there are no other references to update. A quick search for any other `styles` use in the file is still worth doing.

A test should pin down the unchanged behaviour. A single value without a comma should land whole in the price multiple. A value like "a,1" should still report the multiple format error. Empty middle pieces such as "2,,3" should pass validation. A bad fourth piece should yield the risk-free-rate message.